Renaming a custom named buff in the named-buffs editor does not work properly. When I change a buff's name and save, the rename is handled as a delete followed by an add. The delete clears the form before the renamed buff is built, so the saved buff does not carry what I typed, and the old entry's removal is tied to whichever buff the form currently holds. After a rename I want exactly one buff under the new name, with the effects I set, in both the list and the host, and the old name gone.

In btnSave_Click, when txtName.Text differs from buff.Name, the code calls DeleteBuff(), then SaveBuff(), then AddNew(). DeleteBuff raises OnDeleteBuff with this.buff and removes the entry from lstBuffs by looking up buff.Name. The order is the problem. Deleting clears the form, probably through the host's delete handler, and SaveBuff builds the new CustomNamedBuff from txtName, txtFilename and the manipulator values. By the time SaveBuff runs, the fields it reads no longer hold what the user entered.

The fix is to build the renamed buff before deleting the old one. Once SaveBuff runs first, DeleteBuff can no longer rely on this.buff, because it may already point at the new buff or have been reset. So DeleteBuff takes the buff to delete as a parameter. The rename path keeps a local reference to the old buff before calling SaveBuff, then passes it to DeleteBuff, and only then calls AddNew. Both the OnDeleteBuff event and the lstBuffs.FindStringExact lookup then use the old buff, so the old name is the one that gets removed. I considered snapshotting the form fields before the delete and restoring them afterwards, but that duplicates what SaveBuff already reads. Reordering the calls with an explicit argument is smaller and makes clear which buff goes away.

The reorder also helps with bad input. SaveBuff parses each manipulator value with int.Parse, and btnSave_Click catches the FormatException. In the old order the delete had already happened when the parse failed, so the original buff was lost. Now the exception comes before any delete, and the old buff stays in the list and the host. I still need to confirm that SaveBuff does not change the list or the host before it reaches the parse. The RemoveAt call assumes FindStringExact finds the old name. That holds because the old buff was in the list under that name, but it would throw if the list and the buff ever disagreed. The non-rename branch does not go through this path and keeps its current behaviour.

The other caller is btnDelete_Click. It now passes the current buff explicitly, which matches what it did before through this.buff. After that it clears dataChanged and calls SetEdit(EnumEditBuffType.None) as before.

Alongside this I am tidying the file's references. ItemSelectPane is now referenced as Tormeria.EmuTools.ItemSelectPane, both in the field declaration and in InitializeComponent. QLManipulator is used without the QuickLib.Manipulate qualifier in the load, Render, SaveBuff and list-editing code. The usings for NanoDataEx, ValueSelect, ItemEffectsFramework, Common and SkillEmu are dropped. I need to check that both types are reachable under those names, through the file's own namespace or the usings it keeps. Other files in the CustomBuffs area are trimming their usings in the same way, so the build has to be checked as a whole.

A test should open the editor with an existing buff, change its name, keep or adjust an effect, and save. It should then check that the host and lstBuffs both hold exactly one buff under the new name, with the expected effect IDs and values, and that the old name appears in neither. A second test should enter a non-integer effect value during a rename and check that the original buff is still present. A third should confirm that the Delete button still removes the selected buff.